In the tile view model, the body of the try block around the aggregated-accounts lookup sits at the same indentation as the try keyword. The nested if, foreach, the inner try/catch/finally and the expansion assignments therefore look as if they live outside the guarded region. That makes the method hard to read and easy to misjudge when reviewing or editing it. I want the block re-indented so its nesting matches its real structure, with no change at all to what the command does at runtime. Similar misaligned try bodies in sibling view models should get the same treatment.

The command awaits GetAggregatedAccountsAsync inside a try whose finally follows later. If the response is not null and EbsAggregationStatus is not Completed, it loops over Institution. For each one it fetches a FastLink token and, when the token comes back, stores the access token and the FastLink id through _localStorageManager. Each iteration has its own try with an empty catch and a finally that calls _loadingService.Hide(). After the loop it navigates to DigitalAggregationValidationPage. Whatever happened before, it then sets IsAccountsExpanded and SeparatorLineVisibility to true. All of that is inside the outer try. But the statements start at the same column as the try itself, so at a glance the braces seem to belong to some other construct.

The cause is only indentation. The outer try braces were probably added around code that was already in place, and the body was never shifted right. The compiler doesn't care, but a reader does. The closing brace of the outer try lines up at the same column as the code it closes. A reviewer could easily decide that the expansion assignments or the navigation run outside the finally-guarded region. I would rather make the layout honest than add more comments explaining it.

I'm choosing a pure whitespace re-indent over restructuring the method. One could extract the per-institution token handling into a helper or flatten the nesting with an early return. Either would change control flow, and so would touching the Hide-per-iteration placement or the empty catch. The existing comments already record those behaviours. Changing them belongs in a separate, reviewable piece of work, not mixed into a formatting pass where a behavioural edit would be hard to spot. So every statement stays in the same block it is in now, in the same order, with its comments carried along and indented by one level.

The sibling files show the same pattern. In one, the ReferenceEquals(CancellationTokenSource, ownTokenSource) block and its main-thread callback have an unindented body. In the other, the action-sheet ContinueWith handler has an inner try whose body sits at the try's column. I'll fix them the same way. In the action-sheet file there is also a comment above the NavigateModalTo call. It says exceptions in the continuation "are caught by a handler inside it", which is vague. I'll reword it to say the continuation's own try/catch reports those exceptions, which matches the code once the nesting is visible.

Since nothing changes semantically, testing mainly confirms that nothing moved. The build should succeed, and a whitespace-insensitive comparison should show no token changes. If there are tests for this tile command, they should keep passing with the same results. In particular, navigation happens only for a non-null, non-Completed response. Storage is written only for non-null token responses. Hide is called once per institution. The tile always ends expanded with its separator visible.